When the bag panel is already open and the player obtains an item they did not own before, the new slot shows the wrong count. The newly obtained item's slot should display the amount just gained, so the bag looks correct right away and does not depend on when the obtain popup is confirmed.

Today `CreateItem` builds slots in two modes. With preload on, the slot is filled through the preload path. Without it, the path `UpdateItemCount` uses for brand-new ids whose type is 3 or less, the slot gets `playerItems[itemKey]` as its count. The trouble is timing: the bag data is probably only updated with the gain when the obtain popup is confirmed. At the moment `UpdateItemCount` creates the slot, `playerItems` does not yet reflect the new item, so the slot shows a stale or missing count. The add entries `UpdateItemCount` already iterates carry the right number in `addItemArray[i].count`.

I'll add an optional `count` parameter to `CreateItem`, defaulting to 0 so existing callers compile unchanged. I'll pass `addItemArray[i].count` from `UpdateItemCount` and use it in the non-preload branch instead of reading `playerItems`. Reading `playerItems` later, or forcing a data refresh first, would couple the UI to the popup flow. The preload branch stays as it is. The click handler still reads `playerItems[itemKey]` when the info popup opens, which should be fine once confirmation has updated the data. That is worth checking. A test should open the bag, grant a new bag-type item with some count N, and check that the new slot shows N before the popup is confirmed.